The item list panel reaches into the session through calls whose names mean nothing: `context.icm().isq()` for the level cap and `context.icm().sx` for the list of hero progress rows. Anyone reading or changing this panel has to trace those calls to find out what they return. The session accessors are being given descriptive names across the codebase. This panel should use them too, so the code reads clearly and keeps compiling against the renamed session API. The panel's behaviour must not change: same rows, same button visibility, same title text, same description.

Today ItemListPanel reads its data from the session object through `context.icm()`. In `BuildItemRows` it pulls the `List<HeroProgress>` from the `sx` field of that object. `isq()` supplies a ceiling that is used three times. It is concatenated into `DescriptionText.text` after the panel is activated. It gates whether each row's button is shown, which happens when `talkData.GetLevel() < isq()`. It also picks the title branch, which formats the level into `textTitle` when `GetLevel() >= isq()`. None of these names say what they hold, and the session class is getting readable member names elsewhere. Other call sites already read `screen.GetSession().GetSect(...)`, `GetTeam()` and `MapNames`, so this panel needs to follow.

From how the panel uses it, `icm()` is the session accessor, so it maps to `GetSession()`. `sx` is the list of per-hero slots the rows are built from, which becomes `SectSlots`. `isq()` is the value compared against each hero's level and shown in the description. I'm mapping it to `GetMaxEnergy()`, which I take to be the session's name for that value. That name reads more like energy than a level cap, so before relying on it I should confirm in the session class that it really is the renamed `isq()` and not a different member.

I'm only renaming here, not restructuring. Caching `GetMaxEnergy()` in a local inside the loop would be tidier, but that is a separate change and would muddy a pure rename. The comparison operators stay exactly as they are, `<` for the button and `>=` for the title, so a hero whose level equals the cap still hides the button and shows the formatted title. The encoded strings and the `EventBus` dispatch stay untouched, and the `isCreate` check on `ItemContainer.childCount` is unaffected.

Other callers of `icm()`, `isq()` and `sx` probably exist beyond this file, and they need the same update or the build breaks. A project-wide search for the old names will catch any that remain. To test it, open the panel with heroes below, at and above the cap. Check that the buttons show only below the cap, that the title text switches at equality, that the description shows the same number as before, and that the row count matches the session's slot list.